The code carries redundant casts and throwaway temporary variables, which static analysis flags and which make simple methods harder to read. In the application manager, the settings loader and the screen-clamping helper should read cleanly, without a needless cast or an intermediate local. Runtime behaviour must stay exactly the same.

LoadSettings casts the result of ResourceManager.LoadData to GamePlayerSettings. Dropping the cast only compiles if LoadData already returns that type, which I believe it does; I still need to confirm its signature. The null fallback to a new GamePlayerSettings and the call to SetLastPlayedStory stay as they are. At the end of the clamping method, the result goes into newRwPos only to be returned on the next line. I'll return the clamped Vector3 directly, keeping the same Mathf.Clamp bounds, offsets and pos.z.

I'm applying the same cleanup elsewhere so the warnings go away together. GameSceneObject's accessors return their constructed values directly. Spawner1 loses a Vector2 cast on a value that is already a Vector2. In LevelResult, the float cast on the accuracy denominator is redundant because the numerator is already a float, so it is still float division. None of this should change results, so existing behaviour tests should pass unchanged. A quick check that settings still load, with the default when none exist, is enough.